Many source files in the game and engine projects carry `using` directives for namespaces they never reference. Some of those namespaces may no longer exist at all. This adds noise and warnings, and it may block cleanup or moving namespaces around. Each file should import only what it actually uses, and the build should behave exactly as before.

This terrain-system file imports a long list of namespaces. The ones that look unused are Prilerel.Block, Prilerel.Interfaces, the three Prilerel.Rendering namespaces, AiLab.Terrain and XnaAux.Rendering.Effects. The same pattern shows up across the codebase: Prilerel.Interfaces, Prilerel.Graphics, Prilerel.Geometry and various Screens or Networking sub-namespaces are imported in files that never touch them. The cause is probably old refactors that moved or deleted code and left the directives behind. I'll strip the dead imports file by file rather than use global usings or aliases. That keeps each file's dependencies explicit and changes nothing else.

The risk is that removing a directive hides an extension method or a type the file needs only indirectly. So I'll leave Prilerel.IO, Prilerel.Primitive and the XNA namespaces alone and let the compiler confirm each removal. The test is simple: every project still compiles with no new errors, and behaviour is unchanged.